In the help-menu builder, the local that holds the DTM's help XML from the catalog is called `path`, which suggests a file path when it actually holds the XML document itself. I want it renamed to say what it holds, so the code reads correctly and nobody mistakes it for a file location.

Right now the method gets the LCID from the culture and calls `DTMCatalog.GetHelp(dtmName, locId)`. The comment says that returns the DTM's help menu XML, and the result goes into a variable named `path`. If that is null or empty, the method returns null. Otherwise the value is wrapped in a `StringReader` and deserialized as `HelpProviders`. Since the string goes to a `StringReader` and not to something that opens a file, it is XML content, and `path` gives the wrong idea. I'll rename it to `helpXml` and update its three uses: the assignment, the `String.IsNullOrEmpty` check and the `StringReader` constructor.

This is a local rename only. The null/empty early return and the deserialization stay as they are, and nothing outside the method refers to the local. Other files get the same kind of naming cleanup. No new test is needed beyond the existing build and whatever help-menu tests already exist.